The text accessors the STL link tool uses for its prompts and messages have short names whose meaning is unclear. Reading PrepareExport means guessing what each dialog says. Descriptive names are wanted so these call sites can be understood and reviewed. What users see must not change.

When PrepareExport gets an empty path, it asks a Validate question built from two ResourceStrings accessors, hyk and hss, and opens a FilePicker only if Validate returns true. In the other branch, it calls Delete with a message made of Workspace.onk().StlLinkPath, a StringTable.lkx entry and the hgr suffix. Nothing in these calls tells a reader what the dialog says. I am giving the accessors names that describe their text: ExternalProgramTitle, NoExternalProgramQuestion and NotFoundSuffix. I am keeping them as accessors instead of inlining literals, so the text still comes from the resources and localization is unaffected. The StringTable.lkx calls are left untouched; they are out of scope.

This is a rename only, so every caller has to move at the same time. That includes DocumentController, FileImportExport, PrintProfilePresenter, the ResourceStrings definitions and probably more places. A shared accessor such as glx has to get one name that fits every place it is used. I need to check each new name against the actual resource text and not against its call site, because a misleading name would be worse than an opaque one. A test should confirm that each renamed accessor returns the same string as before. It should also confirm that the combined not-found message in PrepareExport is unchanged.